The line-reading code that strips everything after a "*" comment marker wraps the marker's position in a defensive clamp that cannot matter, which suggests the marker might be missing. I'd like that simplified so the code reads honestly, with identical output.

Right now each line is checked with line.Contains("*"), and only inside that branch is it cut at line.IndexOf("*", StringComparison.Ordinal), with the result passed through Math.Max(0, ...). Contains with a string argument compares ordinally, the same as the IndexOf call, so whenever that branch runs the index is zero or more, never -1. The clamp therefore never changes anything. It only implies that a "not found" case is being handled, and that sends readers looking for one. I'll drop Math.Max and pass the index straight to Substring. I'll keep the Contains check rather than folding everything into a single IndexOf test, since that keeps the change small.

The edge cases behave as before. A line starting with "*" gives index 0 and becomes empty, but it is still trimmed and appended with "\r\n". "A B*x" still keeps "A B". I'll also reflow the comment. A test should pin down both of those inputs, plus a line with no "*", which must pass through trimmed and unchanged.